The station controller is hard to read because many of its locals have cryptic or misspelled names. Examples include stsservicecookie, fctId (which holds a whole Function entity rather than an id), mandatorIdFct, mndatFctPSP, OpeningTimegGuid (which holds an operating-time record), everydayValues (which collects everything except "Everyday"), chrTabls, userPermssions, and the functionName1/fctId1/functionId1 trio. These names mislead anyone trying to follow the PSP-mandator lookups and the session checks. I want the names to say what each variable holds, with behaviour left exactly as it is today, so the file is easier to review and maintain.

This is a pure readability pass over one controller. The session check in GetStations, GetDistance and GetDistanceMixed pulls the token out of the Cookie header by splitting on '=' and then on ';' or ','. It stores the result in stsservicecookie, which says nothing about its role. It is the token compared against session.Token and written into the "has expired" log line, so I will call it cookieToken. Every use inside each method changes together, and the split expression stays untouched.

The PSP lookup block is copy-pasted in several methods. In the multi-mandator copies it fetches the Function whose name is "Payment Service Provider (PSP)" into fctId, derives functionId from it, then queries MandatorFunctions into mandatorIdFct. The name fctId is wrong because it holds the entity, not the id, so it becomes pspFunction. The query result becomes pspMandatorFunctions. In the single-mandator branches, the FirstOrDefault result mndatFctPSP becomes pspMandatorFunction. The loops copy mandatorFunction.MandatorGuid through a throwaway mandatorGuidGot before adding it to pspMandators or mandators. I will add the property directly, which gives the same sequence of Add calls.

One block inside the MobileAppId != null branch uses functionName1, fctId1 and functionId1. The suffix probably exists because someone feared a clash with the else branch's locals. The two branches are separate scopes, so I can use the plain names there as in every other copy, provided nothing else in the enclosing method already declares functionName, pspFunction or functionId. I need to check that before building, since C# rejects a local that shadows one in an enclosing scope. The same applies to any other method where I introduce pspFunction or pspMandatorFunctions.

In the charging-point mapping, OpeningTimegGuid is an OperatingTime record whose twentyforseven flag feeds IsOpen24Hour, so it becomes openingTime. The list called everydayValues only receives WeekDaysAvailability values that are not "Everyday", and those are later parsed as DayOfWeek and sorted. That makes the current name actively misleading, so it becomes weekDayNames. chrTabls and its loop variable chpchf are ChargingPoint-ChargingFacility link rows, and they become facilityLinks and facilityLink. In the upload action, userPermssions gets its spelling fixed to userPermissions.

I am deliberately not extracting the repeated PSP lookup into a helper. The duplication is obvious, but a shared method would change query structure and scoping, and this pass should stay reviewable as pure renames. I am also leaving other oddities alone: the null check on an IQueryable, the nested extra braces, the wrong "Station/GetDistance" label in GetDistanceMixed's log, and the fragile cookie parsing. Any of those changes would alter observable behaviour or log text, and they deserve their own change.

Nothing outside this file should reference these names because they are all method locals. The one public-facing name touched is none, so callers are unaffected. Existing tests of GetStations, GetDistance, GetDistanceMixed and the PSP station filtering should pass unchanged. If coverage is thin, it is worth pinning down three things. A missing or mismatched session token must still yield Unauthorized. With no mobile application id, the result must include stations of every PSP mandator. With an id whose mandator lacks the PSP function, it must yield no mandator stations. Opening-hours ordering by weekday also needs to hold.